Completing a level with a score above its target does not unlock a level that depends on that top score until some later event. Earning the top score on level 8, with every earlier level already finished, should unlock level 9 at once, so players see it right away.

I think the cause is in setLevelCompleted in PersistentData. It calls unlockLevels(currentLevelIDX) before it checks score > gameController.currentLevel.targetScore and sets levelsStatus[currentLevelIDX].topScoreWon. The unlock check therefore sees the old status for the level just played. Level 9 is probably gated on earlier top scores, so it stays locked after the very win that should open it. The fix is to set the top score first and call unlockLevels afterwards, before saveData. I prefer that to adding a second unlock call or special handling inside unlockLevels.

I will pin this down with a RulesTests case. It uses a fresh progress in which levels 0 to 7 are completed with top scores, level 8 is neither completed nor top-scored, and all nine levels have bonusWordWon set. The controller's currentLevel gets a targetScore of 100, currentLevelIDX is 8 and score is 200. After setLevelCompleted, level 9 must be unlocked. The comparison is strict, so a score equal to the target still does not count as a top score.